The calling screen exercises several directpayout methods against sample data, but nothing shows what payout SMS text CuspaSmsemail builds. Running it should print, for branch G01 and a head-office login, each beneficiary's PIN status and message alongside any error message.

The calling screen already works through the directpayout object. It creates sessions through Session, loops over options, and prints tables through Print. The SMS/email path is never invoked, so the only way to see the generated text is to step through it in a debugger. I plan to append a call to CuspaSmsemail with mode 1 and the filter " and Giving_branch = 'G01'". It runs under a fresh Session("H000") at the existing transaction date. It prints gcErrormessage, which on success carries a count and otherwise carries the refusal text. After that it prints one line per row with Beneficiary, Pinverified and TransactionSMSText.

I am not passing the table to Print, because the messages contain newlines. Instead I replace "\n" with " / " so each row stays on one line. The method can return null when there is no template, no filter or no firm setup. I guard against that with an empty row array.

The accompanying tests pin down several behaviours. One message is built per beneficiary from the template. The built-in text is used when TransactionSMSText is null. The three refusal messages are checked together in one test.